Under Mono, the shared code-table editor loses data when someone types rows into its new-row line. Sometimes typed rows are never stored. Sometimes blank rows get stored. The grid also shows one row fewer than the table holds. Under Mono, adding rows in these editors (salespeople, for example) should store exactly the rows typed, with nothing blank alongside them, and the grid should show every stored row. Behaviour under .NET must not change.

Right now the form loads the table into _dados and sets DefaultValue on the filter column if there is one. It then binds the grid straight to the table and lets the DataGridView's own new-row line handle additions. Mono's DataGridView adds rows to the table as that line is entered, then loses count of them. Gravar then walks the changes and inserts every Added row, so empty ones go in. Typed ones can be missed, and the grid display ends up a row short.

I don't want to rely on the grid's new-row machinery under Mono. When the runtime is Mono (detected once through Type.GetType("Mono.Runtime")) and the grid allows additions, I set AllowNew to False on the default view and append one real empty row to the table. That row serves as the entry line. A ColumnChanged handler adds a fresh empty row whenever the last row is edited, so there is always a blank line at the end. Doing this in the data rather than in the grid keeps .NET untouched.

The catch is that the trailing blank row is itself an Added row. In the save loop, under Mono, I skip any Added row whose values all equal their column's DefaultValue, which covers the filter column's preset value. One thing I need to confirm is whether DBNull compares equal through Equals. I also need to check that the auto-key column's default doesn't break this comparison. A test should type two names one after the other into the last row, press Gravar, and check three things: both names are stored, no blank row is stored, and the grid lists every stored row.